The main menu's title highlight sweep fails to build, because it reads the rect width from its parent through the plain Transform parent, and Transform has no rect. The sweep should compile and still start one parent-width off to the left and move across to the right.

In MainMenu, the highlight routine first parks titleHighlight at minus the parent's width with a near-instant LeanTween.moveLocalX. It then enables the image and sweeps it to plus that width over 0.7 seconds. Both calls read titleHighlight.rectTransform.parent.rect.width. The parent property returns a Transform, not a RectTransform, so rect does not exist there and the file does not compile. The fix is to cast the parent to RectTransform at both places. ScreenshotMaker already does the same for the treasury container. The GetWidth extension would still need a RectTransform, so it saves nothing over the cast.

I prefer an explicit cast to "as". If the parent were ever a plain Transform, the cast fails with a clear InvalidCastException, while "as" would give a confusing null reference. Any UI object under the Canvas should have a RectTransform parent. The built scene still needs a check that titleHighlight sits under one. A test should load the scene, trigger the sweep, and check that the highlight's local x reaches the negative parent width and then the positive parent width, ending disabled.